The connection wrapper and the COM component that uses it name the server address and port "valueA" and "valueB". Readers must decode the endpoint comment to learn which is which. The names should say host and port plainly, with no change in behaviour.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and builds the net.tcp endpoint from them, with the contract's type name as the path. The summary comment has to spell out that valueA is the host and valueB the TCP port, because the parameter names say nothing. The COM class in KEdPmiasBD repeats the pattern in its fields g_valueA and g_valueB, which InicializaServer passes back into Set_Appserver. I'm renaming the constructor parameters to host and port, trimming the comment to match, and renaming the fields to g_host and g_port.

Set_Appserver is public and COM callers reach it, so I'm leaving its parameter names alone and only changing what they are assigned to. That keeps the exposed surface the same. The argument order is unchanged and the endpoint string is built exactly as before, so nothing changes at runtime. Any test only needs to confirm that the endpoint address still comes out the same.